When a player taps a stage on the stages page, the usage key that is recorded and the check that decides whether to show the stage-to-game interstitial both use a mission id that may not be the mission the player chose. Both should follow the mission actually selected, so statistics are correct and the interstitial is skipped only for stage 1 of missions 1 to 4.

The stage button handler in UIEvents copies the tapped stage into StagesTable.currentStageID. It then builds the STAGE_PAGE_STAGE_BUTTON key as mission and stage ids joined by "_" and shows the "stage2game_interstitial" unless the stage is 1 and the mission is below 5. Both of those read MissionsTable.currentMissionID, which probably no longer tracks the mission picked on the missions page. The mission buttons carry a TableMission component, so the selection probably lives there. A wrong or stale value would give wrong keys, and it could show or skip the interstitial for the wrong mission.

I will read TableMission.selectedMissionID in both places. The key format and the bounds stay as they are: stage 1 of missions 1 to 4 skips the interstitial, while mission 5 stage 1 and any later stage show it. I still need to check that the mission button handler sets selectedMissionID before the stages page opens. A test should go through a mission button and then a stage button. It should assert that the recorded key ends with, for example, "1_1", and that the interstitial shows only past the first stages.